The leaderboard summary comment in the credits view sits above the CreditRowVm row model, not above the view class it describes. Tooltips and generated docs therefore attach the wrong description to the wrong type. Each doc comment should describe the type it sits on.

Right now the summary saying "Leaderboard: each named tester's approved cases and credits earned, plus the recent awards. Read-only — credits are not awarded here." is placed directly above CreditRowVm. C# binds an XML doc comment to the next declaration. So IntelliSense shows that paragraph for the row model, and CreditsView, the actual leaderboard UserControl, gets no summary at all. The text clearly describes the whole view, including the recent-awards list, so the class it belongs to is CreditsView.

The fix is to move the same summary, with the wording unchanged, down so it sits directly above the CreditsView declaration. I am not rewriting it to describe CreditRowVm. That would lose the note about the view being read-only, and the row model's fields already carry inline comments. RunsView has the same kind of misplacement: its _ready summary sits above _api and _runs, so I fix that there too. Nothing changes at runtime. The useful check is to build with doc generation on and confirm the summary lands on CreditsView.